On the bus selection screen, the left and right arrows stay visible while the buy confirmation or "not enough cash" dialog is open. The player can switch buses behind a pending purchase. Both arrows should be hidden while either dialog is showing.

Right now Update sets arrow visibility each frame from currentBus alone. leftButton is hidden only when currentBus is 1, and rightButton only when it is 4. Nothing looks at BuyDialog or NotEnoughCashDialog, so the arrows stay clickable while a purchase prompt is up. That lets currentBus change under a pending buy. Because visibility is worked out again every frame, hiding the arrows in the handler that opens the dialog would probably be undone on the next Update. The simplest fix that lasts is to add the two dialogs' activeSelf checks to the existing hide conditions for each arrow. Then the arrows return on their own once the dialog closes, and the bus 1 and bus 4 edge rules stay as they are.

The tests should pin this down. After pressing buy on bus 2, BuyDialog shows and neither arrow is shown. In the not-enough-cash path, NotEnoughCashDialog shows while BuyDialog and both arrows are hidden.